The HF RFID driver wrapper is hard to read. The device handle field has a name that does not say it is the handle to the RFDn device. The search helper is called "Research" when it only searches. The frame reader compares against bare 2 and 3 for the start and end markers. The assembled frame buffer has a misspelled name. Please make this code say what it means, so that maintainers working on the I2C framing can follow it. Behaviour must stay exactly the same: the same bytes are read, the same frames are queued, and the same exceptions are thrown.

The class opens the RFDn driver with CreateFile and keeps the handle in `_hMsd`. It writes with WriteFile and reads frames in three steps with ReadFile. First it polls until the first byte is 2, giving up silently at the timeout and leaving the queue empty. Then it reads a two-byte header, retrying a zero length up to 10 times. Then it reads a body of length plus 2 bytes and requires the last byte to be 3, retrying up to 10 times with a 3 ms sleep. After that it assembles `wholData` (the start byte, the header and the body) and enqueues it into `_readBuffer`. `CloseDriver` clears the handle only after CloseHandle succeeds. The activation check calls `ResearchDevice` with the name without the colon.

Nothing here is broken. The problem is that the names hide intent. `_hMsd` is unclear and does not say it is the device handle. `ResearchDevice` reads as "do research" rather than "search". `wholData` is misspelled. The literals 2 and 3 appear in several comparisons and comments, and a reader has to know the framing protocol to see that they are STX and ETX.

I rename the field to `_hDevice` at every use: CreateFile, the INVALID_HANDLE_VALUE check, WriteFile, each ReadFile, and CloseDriver's zero check, CloseHandle and reset. I rename the helper to `SearchDevice` and update its one caller. The frame buffer becomes `frame`. Every comparison against 2 or 3 in the read path, and the assignment of the frame's first byte, use `STX` and `ETX` instead, and the comments follow. Those constants must exist on the class as values 2 and 3; if they are not already declared, I declare them as byte constants so the comparisons against byte buffers and the `frame[0]` assignment need no casts. I also drop the redundant `(int)` cast on `dataBuffer[1] + 5`, since byte plus int is already int. One could instead add an enum for the control bytes, but that forces casts at every comparison and adds nothing for two markers. Renaming the P/Invoke signatures or the exception texts is out of scope, because the messages are what callers see.

The edge cases are the ones the logic already has, and they must not shift. If no STX arrives before the timeout, the method returns without queuing anything. A zero length retried 10 times still ends in "Wrong header data". A body whose last byte is never ETX still throws "Wrong ETX" after 10 tries. Frame size stays length + 5 and body size length + 2, so length 4 still gives 9 and 6 bytes. Close remains safe to call twice because the zero check is on the renamed field.

Beyond this class, I need to check whether anything refers to `ResearchDevice` or `_hMsd` by name, for example through reflection or a partial class. Both are private, so probably nothing does, but I will search the project before building.

A test should pin down that behaviour is unchanged. Feeding a fake stream with a start byte, a header with length 4 and a six-byte body ending in 3 should queue exactly 9 bytes, starting with 2. A stream that never yields 2 should queue nothing. A body that never ends in 3 should throw "Wrong ETX". Because the real path goes through coredll, these checks probably need a seam around ReadFile or must run on the device itself.